When the games list in the management screen is sorted by a column and I delete a game, the wrong game can get deleted. The delete should always remove exactly the game on the row I selected, however the list is sorted.

Right now the delete handler asks for confirmation through MessageBoxFa, then takes the game as _FactorGame[lvGames.SelectedIndices[0]]. That only works while the list view rows stay in the same order as the _FactorGame collection. Once the user sorts by a column, the visual index no longer matches the collection index. FactorGame.Delete then gets the ID and GameInfo.ID of some other game, and LoadFactorGame reloads the list after the wrong record is gone.

The fix is to identify the game by its ID, not its position. I take the selected item's Tag, cast it to int, and match it against FactorGame.ID with First. This depends on the rows being filled with the game ID in Tag when LoadFactorGame builds them. That still needs checking; if Tag is null or holds something else, the cast throws. First also throws if no game matches, which shouldn't happen right after a load. A test should sort the list, delete a row, and check that the removed game is the one on that row.